The test content helper offers map creation both with and without a target folder under the same method name, and both take a variable list of string arguments. A call can quietly bind to the wrong overload. Folder placement should be stated explicitly at the call site.

This FeatureEditor test setup creates a feature source, a pipe feature and a layer. It then calls _content.Map with the folder first, followed by a generated "Maint" name, the group spec "Infra|תשתיות" and a layer spec. Every argument after the folder is a string. If the helper also has a Map overload that takes only a name and then strings, the compiler can probably choose either one depending on the folder's type. The map could then end up in the wrong place with no error.

I will give the folder-taking variant its own name instead of adding more overloads or casting at each call. That way the intent is readable and the compiler cannot pick the wrong method. The helper class and every other caller that passes a folder still need to be found and updated. A test should confirm that the map this setup creates lives in the folder and that OpenMap still opens it with the pipe selected.